When the candidate search finds members through their education records in the member table, the grid has no score columns for those members. Their essential and selective education scores, the combined score and the education lists are missing. This breaks the grid styling and the Excel export, which look these columns up by name. The education search should show the same score and list columns as the main target search.

The education-from-P query in 항존직후보검색 builds its select list in _eduSearch. It adds schoolcnt and then the constant columns songcnt and missioncnt, only so that ApplyStyle and the Excel export find those names. It never selects the score columns. So any by-name lookup of S_SCORE, E_SCORE, the range columns, SESCORE, smaeduList or smarglist probably fails or shows nothing for these rows.

I'll select those columns under the same names and forms used for Hangjonjik_target. e_select becomes S_SCORE and e_essential becomes E_SCORE, each with isnull(…, 0). The two range columns get the same treatment. SESCORE is essential and select cast to nvarchar and joined with '/'. smaeduList and smarglist pass through unchanged. Using isnull means a member with no scores shows 0 and "0/0" rather than null. Matching the names exactly matters, because the styling keys on them. I'll extend the existing comment to say why these columns are there. A test should insert a member with e_essential 3 and e_select 2 and call SearchEducationFromP through reflection. It should then check that DvLevel1 shows SESCORE "3/2" and E_SCORE "3", with no errors raised.